The test helpers are duplicated across the test suite. This file has a pane lookup that only finds audio panes in an open message window. Another test class keeps its own near-copy that also covers the main window but does not wait for the audio server. There are also three ways to read a WAV file's samples. These copies can drift apart and give tests different ideas of what "the pane is ready" or "the samples" mean. Tests should share one pane lookup and one sample reader.

Right now `ComposeSetup.Pane` returns only an `AudioPane`. It requires `InspectorObj` to be the active inspector and the audio control's `Server` to be set, and then it pumps for 600 ms while the window's 250 ms timer sets up the ribbon and pane. Another test class has a private generic `Pane<T>` that matches `InspectorObj ?? ExplorerObj` against the active inspector, falling back to the active explorer. That copy has no server check and no settling wait. I want one generic helper here, constrained to `ADXOlForm`, that does both jobs. It matches whichever window is active. It requires a server only when the form is an `AudioPane`, using `!(p is AudioPane) || ...` so that other pane types are not held back. It keeps the 600 ms settle. The active window is now read inside the pump predicate instead of once beforehand, so a window that becomes active a little late is still matched.

For samples, `ComposeSetup.Wav(file)` reads the file's bytes and passes them to `AudioSetup.Samples`. Another test class has its own `Pcm` that walks the RIFF chunks to find the data chunk. `AudioSetup.Samples` probably gets a path overload, and if so I drop `Wav` and call `AudioSetup.Samples(file)` everywhere, including in `ServerAudio` and in the attachment path. Whatever parsing that overload does has to cope with WAV files that carry extra chunks before "data", which `Pcm` handled by walking the chunks. That needs a look. The callers in the other test classes switch over, and their private copies go away.

Tests that already exist pin this down. The preview and open-message tests should still get the "Voice Message" pane. Playback comparisons should still match the sample for sample with the new reader.